This file imports several namespaces it does not appear to need, and some may no longer resolve as the project's types are reorganised. That breaks or clutters the build. The file should compile cleanly with only the imports it actually uses, and behave exactly as before.

The file's using block pulls in SyleVia.BookReader, SyleVia.Home.Tab.CustomTab, the SyleVia.Interface.CustomControls namespaces, SyleVia.Interface.Tab.CommandItems, SyleVia.Properties, SyleVia.Resources.Databases, SyleVia.Resources.Strings and SyleVia.Watcher. The types this code relies on probably live in the namespaces it keeps: BookData, Resources, Resources.Languages, Tab, Tab.Left, Tab.Right, Utilities, and the System ones. Other code is gaining types such as RightTopTabControl in SyleVia.Interface, ZoomList in SyleVia.Zoom and the merge dialog in SyleVia.Controls, and it reads text from Strings in SyleVia.Resources.Languages. So I suspect some of the imported namespaces are empty or missing. Importing SyleVia.Resources.Strings next to Languages also risks an ambiguous Strings reference, though I still need to confirm that.

Trimming the list is less work than adding empty namespaces just to satisfy the directives. It also keeps names unambiguous. Before I delete each directive, I will search the body for any type it supplies. Any that are still used must stay, or the types must be reached another way. The check is simple: the project builds without missing-type or ambiguity errors, and nothing the file does changes.